The payment manager code still refers to transaction types by their old names: DirectDebit, GL and PL on PortalGlobal.TransactionType. The shared portal types are being aligned so that these are called Debtor, GeneralLedger and PledgeReceipt, and this code has to follow. The name DirectDebit is also misleading here. The "DEB" type means debtor payments, not the direct-debit payment method, which has its own enabled flag. After the rename, the manager should behave exactly as before. The same short codes must map to the same types in both directions, and the debtor checks must work unchanged.

This manager uses PortalGlobal.TransactionType in several places. When a provider is resolved for the debtor type, it reads the first level-two payment option. Two switches convert between the enum and the short codes "GL", "DON", "PLREC", "EVT", "DEB" and "EXC". IsPaymentTypeDebtorSetupCorrectly checks only the first debtor option and then validates its provider. A helper returns true as soon as any non-debtor type has options. In the stored-card check, card storage counts as possible only when credit card is enabled, merchants are present and at least one debtor option exists. Every debtor-related spot spells the member DirectDebit, and the general-ledger and pledge-receipt members are spelled GL and PL.

The shared PortalGlobal is moving to clearer member names. Other files are being moved from the Common.CalnoNor namespace to Common.SynComPort, and from CalnoNorSessionManager to SynComPortSessionManager, in the same effort. So the old member names here will stop compiling. Beyond that, DirectDebit is actively confusing in this file. The comments already call it the debtor payment type, and the code maps it to "DEB". Yet right beside it sits IsPaymentTypeDirectDebitEnabledFlag, which is about direct debit as a payment method. In the stored-card logic, cardStoragePossible and payByCardPossible read as though they test the same thing when they do not. Calling the type Debtor removes that confusion. The flag keeps its name because it really is about direct debit.

I could keep the old names as extra enum members with the same values, marked obsolete. That would let this file build untouched. I don't want that here. It would keep the misleading DirectDebit name alive. A plain rename at each use is simpler, and the compiler finds every spot for me.

What must not move is the string mapping. "GL", "PLREC" and "DEB" are probably persisted or passed to the database, so each code has to map to the renamed member of the same meaning, and both switches must stay inverse to each other. The fall-through after each switch stays as it is. Evaluation order in the any-non-debtor-options helper also matters slightly, since it stops at the first type with rows. I keep GL, Event, Donation, PL and Exchange in the same order and only swap the names. If the enum's integer values are stored anywhere, renaming alone does not change them. Still, that is worth a quick look in the shared definition.

Other callers across the project probably use DirectDebit, GL or PL too: pages, controls and other managers. The build will list them, and each needs the same rename. The transaction type carried on the session model's Transaction and passed to SetOnlinePaymentMerchantSeq is one example. I also need to check that this file's usings resolve PortalGlobal to the new shared namespace. Elsewhere, that change swaps the using to Renvivik.Common.SynComPort.

A test should round-trip every TransactionType through both conversion methods. For instance, "DEB" must give Debtor and back, "GL" must give GeneralLedger, and "PLREC" must give PledgeReceipt. Another test should confirm that provider resolution for Debtor still reads the first level-two option. IsPaymentTypeDebtorSetupCorrectly should still return false when there are no debtor options. The stored-card check should still depend on debtor options and not on any other type's.